The system menu's workflow-message items are wired to their commands with a short, relative `Commands.` name. That only works while nothing nearer in the GUI's namespaces or class hierarchy is also called `Commands`. The GUI keeps gaining namespaces and types, so the name can start to resolve elsewhere: the build breaks, or an item binds to the wrong command. Each item (Close Case, Save, Import/Export, Help, Fullscreen, Quit, Send to Lab and the others) should keep triggering exactly its current command, however the surrounding namespaces grow.

The static constructor of this view model fills a table. It maps each `SiESystemMenuWorkflowMessageCommand` value to a string resource ID, an icon resource ID and the command the item executes. There are sixteen entries, running from `CloseCase` to `SendToLab`. Most point into `Commands.WorkflowMessage.Level1.SiCWFM1`, two point into `Level2.SiCWFM2`, and `ToggleFullscreenMode` points into `Commands.UI.SiCNavigation`. Every one of these references starts with the bare identifier `Commands`. The code is declared in `SiCommonGUI.ViewModel.SystemMenu`, so the compiler finds `Commands` by searching outward. It looks first at members of the class and its base classes, then at `SiCommonGUI.ViewModel.SystemMenu`, then `SiCommonGUI.ViewModel`, and only then `SiCommonGUI`, where the intended namespace lives.

That search order is fragile. A member called `Commands` on the view model's base class, or a `Commands` namespace under `SiCommonGUI.ViewModel`, would probably capture the name before the search reaches `SiCommonGUI.Commands`. The project is getting more namespaces and types, so this is a real risk. I still need to check exactly which nearer `Commands` is, or is about to be, in scope. Whichever one it is, the right answer is the same: the binding should not depend on the search order.

The usual result is a compile error in the static constructor, which is at least loud. The worse case is quieter. If a competing `Commands` had the same nested path, the table would compile and then dispatch different command objects. A menu item would then look right but do something else.

I considered three fixes. A using alias for `SiCommonGUI.Commands.WorkflowMessage.Level1.SiCWFM1` would shorten the lines, but it adds a name that can collide in its own right, and `Level2` and `UI.SiCNavigation` would each need another alias. The `global::` prefix is the most robust choice, but it is noisy and unusual in this codebase. Writing the full `SiCommonGUI.Commands...` path bypasses the nearer scopes, which is exactly where the ambiguity comes from. It also reads like the other fully qualified references a reader would search for. It could only fail if something named `SiCommonGUI` appeared closer in, which seems very unlikely. I am choosing the full path.

The comment above the table names two hazards, and I must keep both intact. A command value with no entry makes the instance constructor's lookup throw `KeyNotFoundException`. A duplicate key throws in the static constructor and makes the whole type unusable. So I change only the command expressions. The enum keys, resource IDs and icon IDs stay exactly as they are, with no entries added, dropped or reordered into duplicates. Other files in the GUI probably use the same relative `Commands.` form and are exposed to the same capture, so they need a look too. This file is the one where a failure breaks the whole system menu at type initialization.

A test should force the type to initialize and assert that no exception is thrown. It should then check, for each of the sixteen enum values, that the mapped command is reference-equal to the intended `SiCommonGUI.Commands` instance. `ToggleFullscreenMode` should map to `SiCNavigation.ToggleFullscreen`, and the two `Level2` administration commands should map to their import and export entries. The test should also confirm that the table has one entry per enum value that the constructor can receive. That way, a future mapping that is missing or bound to the wrong command fails in the test rather than in the menu.